JournalTests cleans up by deleting every journal whose remark starts with "UJI". Other test classes probably use the same "UJI" convention for their own data, so this cleanup can delete journals that another test is still using. The "UJI LIST" search in the list-journal test could also pick up rows that belong to other tests, and then its row and download counts come out wrong. Each test class should own an unambiguous remark prefix, so that cleanup and searches only ever touch its own journals and tests stay independent when run together against one database.

Today every journal this class writes has a remark that begins with "UJI". That covers "UJI listrik", "UJI kantor", "UJI di luar daftar", "UJI custom", "UJI kas keluar" and the seeded "UJI list …" headers. Dispose removes Jurnal_Detail rows by sub-select, then Jurnal_Header rows, both with Ket_Jurnal like 'UJI%'. That pattern is broad. Any other test fixture whose journal remarks start with "UJI" would have its rows deleted here, possibly mid-run if test classes share the database. The list test has a similar problem: it searches "UJI LIST" and expects exactly four matching lines in the download. A foreign journal with a matching remark would throw that off.

The cause is only the shared prefix. The clean fix is to give this class a prefix tied to its own fixture identifiers, and the class already uses 12/9912 (outlet T12, cash 9912). I'll use "UJI12 " with a trailing space. The space matters. Without it, 'UJI12%' would also match a hypothetical "UJI120…" from some other fixture. The characters '1', '2' and space are not LIKE wildcards, so 'UJI12 %' means exactly what it says.

I could instead track the Kd_Jurnal numbers each test creates and delete by key. That is more invasive, though. Journal numbers are generated by the form (the tests read back `no`), and some tests only check that nothing was saved. The prefix approach keeps the existing Dispose structure and needs no bookkeeping. I'm deliberately leaving the account and payment names alone: 'UJI BANK', 'UJI KAS', 'UJI TRANSFER', 'UJI KAS KECIL' and 'UJI KANTOR' in the detail rows. They are matched by exact value or by this class's own keys, not by prefix, so they don't leak into other tests' data the same way.

Every remark the class writes has to change together, or a journal would survive Dispose. That covers the text typed into txtKetJurnal in each frmJurnalUmum and frmJurnalKas scenario and the seeded spJurnalHeaderIU remarks. The same goes for every expectation that reads remarks back: the report parameter "@KetJurnal = UJI12 listrik", the count query for 'UJI12 di luar daftar', the empty check for 'UJI12 custom', the txtSearch value "UJI12 LIST", and the Contains filter on the downloaded file. The search text stays upper case as before, so it probably relies on a case-insensitive filter in frmListJurnal, as it already does. The summary comment at the top of the class should also say the remarks start with "UJI12 ", so the convention is documented where the next test author looks.

One edge case: the restricted-access test expects nothing to be saved. With the new prefix its Assert.Empty now checks 'UJI12 custom' specifically. Another fixture's rows can't make it fail, and a real leak from this test would still show. Other test classes probably need a matching prefix of their own, but that still needs a look in those files.

The tests themselves pin the behaviour. Each scenario should still pass with the new remarks. The list test should still find exactly the two in-period seeded journals and four "UJI12 list" lines in the download. After Dispose, no Jurnal_Header row whose remark starts with "UJI12 " should remain, and journals with other "UJI" remarks should be left alone.